The order builder carries a layer of setter methods that only assign one of its public fields, such as the scalper's "modify entry order lot" call that just sets the quantity. Callers should assign the fields directly, so the builder exposes one clear way to set each value.

The scalper path calls ModifyEntryOrderLot with Utils.GetProperAmount(account, instrument) just before PlaceOrder. In the builder that method does nothing except `Quantity = lot`. The same holds for SetAccount, SetInstrument, SetSide, SetQuantity, SetPrice, SetStopPrice, SetTrailingOffset, SetDisclosedQuantity and the rest. Each only forwards to AccountName, Instrument, Side, Quantity, Price, StopPrice, TrailingStopPrice, DisplayAmount and so on. I am removing those wrappers and writing the property assignments at each call site. I keep the setters that do real work, such as SetAmount, which maps 0 to null. I also keep the ones that write private state, like SetInitialQuantity and SetQuickLot.

Here the fix is a direct `orderBuilder.Quantity = ...`, so behaviour should stay the same. The import and order-entry code get the same treatment. Any other caller of the removed methods needs a look too, or it will stop compiling. A test should check that the scalper entry order still reaches PlaceOrder with the proper amount as its quantity.